The interpolation direction for filling invalid data is named "Scan". That name does not say which axis it means, and it sits next to the Y-column case. Anyone reading or calling the gap filler has to guess. The direction values should name the axis directly, as X, so that calls and comments read plainly.

Right now InterpolatePolynomial, MakeLineData and StoreLineData each compare dir against InterpolateDirection.Scan. When it matches, they build a line of length DataNumX and walk rows from LowerBoundY, copying along X. Every other value goes down the else path and walks Y columns. The code already treats that member as the X direction, so renaming it to X matches what it does. This file then needs the three comparisons and the summary comment updated. The enum itself is declared elsewhere and changes with it. I am not keeping an alias member named Scan, because two names for one axis would bring back the same confusion.

Since anything that is not X falls to the Y branch, each call site has to be checked. The caller that currently passes InterpolateDirection.Both must be given the value whose behaviour is actually wanted, and it must still compile. Other files are renaming enum members at the same time, such as the ROIProcess and UnitPrefix values, so those call sites need the same review. A test should check three things. Passing X fills gaps along rows. Passing any other value fills along columns. The method still returns false at the first line that fails, and lines already filled stay as they are.